In the property panel code, two places that push values into object fields use local names that say nothing about what they hold: the slider handler keeps the slider's reading in `_scv`, and the typed-number path keeps the field's limits in `emx` and `emn`. Anyone reading or fixing the type-by-type comparisons or the clamping has to work out the meaning of these names first. I want these locals to have self-explanatory names, so the logic reads plainly. How sliders and typed values behave, including truncation and clamping, must stay exactly as it is.

In the slider branch, once at least one slider exists in `_s`, a local double takes `_s[0].value`. For `Fieldtype._int` it first goes through an `(int)` cast, so it is truncated toward zero and keeps its sign. That value is then compared with `curval` in a chain of branches for `uint`, `int`, `double` and `float`. When they differ, the branch calls `setmodified()`, sets `pleaseupdatefields`, writes 15 into `FIPLEASEREDRAW` and stores the converted value through `FI.SetValue`. The local is called `_scv`. The leading underscore makes it look like a field or a parameter, and the letters are an abbreviation you have to guess at, even though it appears in every branch.

In the typed-number branch, two doubles hold the field's `fieldoptions` max and min. Each falls back to 0 when the limit is null. Further down, `val0` is clamped against them, but only inside checks that the matching `min` or `max` is not null, and `clamped` is set when that happens. These locals are `emx` and `emn`, which differ by one letter and are easy to swap by mistake. The comment beside them already has to explain that the 0 fallback is never used as a bound. Clear names let that comment and the clamping read together.

Nothing here is broken, so the fix is only to rename: `_scv` becomes `slidervalue`, `emx` becomes `maxlimit`, and `emn` becomes `minlimit`. I considered going further while I am here, for example folding the four near-identical type branches into one helper, or fetching `GetComponent<fieldoptions>()` once instead of repeatedly. Either would change structure and deserves its own careful look. A rename with no logic change is easy to review and carries almost no risk. I also keep the existing comments and the order of statements, including that the `double` and `float` branches call `setmodified()` last while the integer branches call it first.

The main thing to check is name clashes. C# rejects a local whose name is already used in an enclosing or overlapping scope. Before settling on `slidervalue`, `maxlimit` and `minlimit`, I still need to search the enclosing method for existing locals with those names. I also need to check for class members with those names, since a local would shadow them without any warning. Every use between the declaration of the limits and the clamping code has to be renamed, including any in the unit-conversion code between them. A missed use would fail to compile, so the compiler backs me up there.

No other file should need to change, because these are method-local variables and nothing outside can refer to them. The comments that describe the truncation and the 0 fallback still hold as written.

Since behaviour must not change, any tests should pin down the current results. A slider reading such as -2.7 on an `_int` field should store -2. Matching values should not mark the object modified. A typed value below the min or above the max should be clamped and flag `clamped`. A field with a null min or max should not be clamped at 0.